Auto-crop on black-and-white scans does not reliably keep the page whole. When the page content starts partway into a byte of the packed one-bit-per-pixel rows, the cropped output can come out the wrong width or with solid areas broken up. A cropped black-and-white page should keep its full content, with black bars solid edge to edge and white gaps clean. Separately, the prompted-filename test can hang forever instead of failing.

With colour set to COLOR_BW at DPI_100, rows are packed one bit per pixel, and the sheet's bars begin at x = 50. That is not a multiple of eight, so the content edge falls inside a byte. My guess is that the crop code finds or copies bounds in whole bytes, or shifts bits wrongly when a row does not start on a byte boundary. That would clip the page, widen it, or smear the bars. I still need to confirm where this happens in the crop path. Whatever the fix, the test should check the result rather than the method. I will scan the 384×576 sheet with AutoCrop on and a fixed BMP preset, then load Scan.png. Its width must lie between 296 and 304. Row 2, inside the top bar, must be dark across every pixel except the outermost column on each side. Row 40, in the gap, must have no dark pixels inside those same outermost columns. Those two rows catch both a misaligned copy and lost bits.

The prompted-filename test uses a helper thread to type the name, and today it calls typist.Join() with no limit. If the dialog never appears, the whole run hangs. I will bound the wait at 30 seconds and assert on the result, so a failure shows up as a failed test.